Several local variables in the period-report and parsing code have misleading names. A VAT rate loop variable is called a label, a padded length is called a start index, and an unsigned value is called a sign. The names should say what the values hold so later readers aren't misled. Behaviour must not change.

In the period report writer, the loop that prints VAT rates names each CVatRate `oLabel`, though it is a rate and not a label. In the centring helper, `nStartIndex` holds the total length passed to PadLeft, which is half the leftover width plus the text length. The comment above it already describes it as the total padded length. Elsewhere, `sSign` holds the whole value after CheckHasNegativeLeadingSign strips the leading minus, so it is really the unsigned text. `i_arrsVatRates` uses the input-parameter prefix for a local. `lstTemp` collects range conditions.

I will only rename these, to `oVatRate`, `nPaddedLength`, `sUnsignedValue`, `arrsVatRates` and `lstConditions`. I will leave logic alone, including the odd "--5" sign handling and the empty " (  ) " filter, because this is a pure cleanup. Each rename is local, so no callers change. Existing tests on centring, number parsing and filter expressions should pass unchanged, since output must be identical.